Printouts need tests for two cases that are not covered today. On a printed invoice, a line saved with no discount (an empty discount cell, such as a free extra part) must still appear next to the normal lines. Printing a vehicle's repair history ("Historia napraw") must show only the columns the window shows. The workshop's internal note and the raw vehicle id column must never reach a document that goes to a customer. Both cases should be pinned by tests so a regression fails the build.

The existing invoice print test builds one invoice through the `Faktura` helper with a single line, "Olej silnikowy 5W30". It captures the printed text, preview and HTML, and checks the line name, the buyer, the amount in words, and that text and HTML match. Every line in that setup is fully filled in. A position whose discount was never written, so the cell is empty rather than zero, is never printed. That is a realistic case: a free part added by hand. If the print code skips or fails on such a row, nothing in the suite would notice.

For the invoice I extend the existing test rather than writing a new one. I insert a second row into `zenvodor_wyp_dokumentyPozycje` for the same `dokp_dokid`, with `dokp_lp` 2, zero prices and values, and no discount column at all, so it stays empty. I build its id by appending "2" to the invoice id so it cannot clash with the first line. Then I assert "Uszczelka korka spustowego" is in the printed text. The existing `Assert.Equal(tekst, html)` then also covers that the HTML path handles the same row. The insert goes through `ProgramFixture.Zapytanie`, whereas the other test uses `ProgramFixture.Wykonaj`. I still need to confirm that both helpers commit the row before the print runs.

The repair history is a separate concern, so it gets its own fact, `HistoriaNaprawBezUkrytychKolumn`. It needs a fresh id from `licznik` to avoid colliding with other tests, and three rows. First a vehicle in `zenvodor_wyp_pojazdy`, then an order in `zenvodor_wyp_SerZlecenia` pointing at that vehicle. Last, one order position in `zenvodor_wyp_SerZleceniaPozycje` whose `zlp_opisNasz` holds "Notatka warsztatu" plus the id. That column is the internal note the history grid probably keeps hidden. `zl_khid` reuses the same id, and I still need to check whether a missing contractor row changes what the history window shows. I open the window with `Otworz("Historia napraw", id)`, take the text with `Dokument`, and close the window on the window thread.

The assertions need care to be meaningful. The positive check on "Wymiana filtra kabinowego" proves the position actually reached the print, so the negative checks cannot pass just because the document came out empty. The note check includes the id, so it cannot match text from some other test's data. The "poj_id" check targets a raw column name leaking in as a header. It would not catch the vehicle id's value, but a printed header named "poj_id" would be the obvious symptom of dumping every query column.

No production code changes with this. If either test fails, it exposes a real defect that needs a separate fix. One is the print dropping rows with an empty discount. The other is the history print taking every column of the underlying query instead of only those visible in the window. Fixing either is out of scope here.